The comments above the test methods in the player action tests start with short codes such as "B4:", "B8:" and "B11:". The other test suites (dialogue, movement, shop and crafting) do the same with codes like "F1.", "B1:", "E8:" and "D6:". These codes belong to a planning scheme that a reader of the tests cannot look up, so they add noise in front of what each test covers. I want them gone from the comments, each comment opening directly with its description, and the wording and meaning otherwise left as they are.

Each [Fact] in this class has a comment that explains what the scenario covers: consumables from the quick slot, missiles and the slow burst, self buffs and the time spell, teleport and home, summon and dispel, compass, scope and map, lore seals, melee, bow and clockwork dagger, and thrown items. Every one of these comments begins with a label: B4, B5, B6, B7, B8 (on four tests), B9 and B11. Nothing in the code uses these labels. They read as references to some outside breakdown of features, and a reader of the test file has no key to them. Similar labels, with B/D/E/F prefixes, open the comments in the sibling test classes as well.

The cleanup is simple. I remove the label and the colon after it, and I capitalise the first word of what is left: "each" becomes "Each", "missiles" becomes "Missiles", "the" becomes "The", "a" becomes "A", "using" becomes "Using", "speed" becomes "Speed". The rest of every comment stays word for word. This includes the notes that carry real information, such as the slow formula of 0.7 minus casting/30 and the 0.53 against 0.6 remark for the "111" brawler backstory. The continuation lines are unchanged too. Dropping a few characters at the start of the first line only makes it shorter, so I don't need to rewrap, and each comment still lines up with the lines below it.

I thought about replacing the labels with something meaningful, like a feature name. But the method names already carry that meaning: DrinksEachConsumableFromQuickSlotAndInventory, CastsSelfSpellsAndPassesTime, ThrowsKnifeStarAndBomb and the rest. A second label would only repeat them. I also thought about keeping the codes and adding a glossary somewhere, but that only keeps a numbering scheme alive that would need upkeep as tests move. Removing the codes is the option that leaves the comments accurate on their own.

The edge cases are formatting ones. The dialogue comments use a period ("F1.") where the others use a colon, so I have to remove that form too and not look only for colons. In the movement tests "B10:" appears on two comments and "E8:" on one, so a single prefix can show up more than once. I also need to make sure no other comment or string in these files, or in the remaining test files, still starts with such a code. Whatever searches for them should be run over the whole test project and not just the files I happen to have open. The capital letter after removal has to be handled comment by comment, because the first words differ ("the", "a", "at", "walk", "free", "health", "NPC"). "NPC" is already uppercase and stays as it is.

The same treatment applies across DialogueTests, PlayerMoveTests and ShopCraftTests, and across any other test classes that use the scheme, so that no labelled comment is left anywhere. I expect no code edits at all. Method names, attributes, helpers like Noted, NoNote and Out, and every assertion stay exactly as they are.

Since only comments change, no new test is needed. The check that matters is that the test project still builds and the same facts are found and pass as before, which shows that nothing but comment text was touched. A repository-wide search for the old label patterns at the start of comments should come back empty.